The parameter compare log file class has local variables with opaque names that make the load and save code hard to follow. These are `jushin` for the progress-bar increment, `tempCI` for the saved thread culture, and `temp`, `l` and `temp_ParamCompare` in the CSV field reader and the parameter-info loader. Anyone maintaining the section-by-section progress logic or the culture restore has to stop and work out what each one holds. The locals should get descriptive names so that the intent reads directly from the code. Loading, saving, progress reporting and culture handling must behave exactly as they do now.

Load and save in this class both work out a progress increment the same way. It is the ceiling of (bar.MaxValue - bar.Value) divided by SECTION_ITEM.MAX, stored in a local called `jushin`. Each completed section adds it to bar.Value, and after the loop, or after save_DetailData, the bar is set straight to MaxValue. The comments already call this the progress step, but the name says nothing to a reader who does not know where it came from. I will rename it `progressStep` everywhere: at both computations and at every `bar.Value +=` site in the load switch and the save sequence.

Both methods also save Thread.CurrentThread.CurrentCulture into `tempCI` before switching to the invariant culture, and restore it in the finally block. `savedCulture` describes that role. The try/finally shape stays as it is, so the culture is still restored on the exception path. The rename only has to cover the declaration and the one use in each finally.

The CSV field reader calls sr.ReadFields() into `temp` and returns the default strFields when that is null or has length less than 1. Otherwise it trims each element, decodes it with CsvUtils.DecodeCsvValue, and collects the results in a list `l` before converting to an array. I will name these `rawFields` and `fields`. This keeps the distinction between what the parser returned and what has been trimmed and decoded. The existing comment about trimming happening before decoding still applies word for word.

In the parameter-info branch of the loader, `temp_ParamCompare` holds the result of chgNumStringToBool on strFields[2]. Another `temp` holds the ParameterCompareLogFileClassInfo built from strFields[0], strFields[1] and that flag before it is added to ParameterInfo_ParamInfo. I will call these `paramCompare` and `classInfo`. The only hazard with renames like these is a collision with an existing local or field in the same scope, or a use I miss. A missed use or a clash with another local would surface as a compile error, but a local that shadows a field compiles and changes behaviour, so a build alone does not confirm the work is complete. All of these names are method-local, so nothing outside the class refers to them.

I am not touching the arithmetic or the control flow. The ceiling rounding can push the sum of increments past MaxValue, as the comment says, and I leave that alone. So are the chkArrayLenght call, the detected_* flags, and the order of sections. The same kind of renaming is going on in other files, such as the uploader config checker and the numeric and shortcut-key controls. Those are independent edits and need nothing from this class.

Because nothing observable should change, the tests that matter are round-trip ones. Save a populated compare log, load it back, and check that every section is detected and its fields match, including the boolean compare flag on each parameter entry. Also check that the progress bar ends at MaxValue on both load and save. Finally, set a non-invariant culture on the thread before each call and assert it is the current culture again afterwards, including when load throws partway through a file.